The camera-follow update in the UnityStandardAssets.Utility namespace carries dead code. It has `if (Free)` blocks that assign a variable to itself, and it builds `currentRotation` in three statements. This is clutter that compilers warn about and readers trip over. Clean it up without changing how the camera behaves.

In the update, when `Free` is false, `currentRotationAngle` lerps toward the wanted yaw plus `RotationY`, and `currentHeight` lerps toward `wantedHeight`. When `Free` is true, two separate blocks assign each of those variables to itself. That does nothing, and C# compilers flag it as a self-assignment warning. The rotation is also declared, then set to a default `new Quaternion()`, then overwritten by `Quaternion.Euler(0, currentRotationAngle, 0)`. The middle value is never read.

I'll delete both self-assigning `Free` blocks and collapse the quaternion into a single initialised declaration. I could fold the blocks into `else` branches, but an empty branch states no real intent. When `Free` is true, the variables simply keep their previous values either way. Behaviour is identical in both states. Any existing test should still see the same eased yaw and height with `Free` off, and unchanged values with it on. Nothing else needs to change.